The receive handler tests whether the buffered input already contains ETX twice and keeps a separate variable that is only meaningful in one branch, which makes frame assembly hard to follow. It should be clearer, with exactly the same frame handling as today.

Today the handler calls inStr.Contains(etx) once to decide whether to call serialPort.ReadTo(etx) into strEmpfang, and again to decide how to build s_daten. If ETX is present, it cuts inStr before ETX and strEmpfang is empty. Otherwise it appends the ReadTo result to inStr. The two conditions always agree, so the split only adds noise and a redundant search. I want to find the ETX position once with IndexOf and build s_daten in a single expression. That expression either takes the substring up to that index or appends the port read. This drops strEmpfang and the second scan.

Behaviour must not move. ReadTo is still called only when ETX is absent, so its 200 ms timeout still throws into the existing catch and the frame is dropped. An ETX at position 0 still yields an empty s_daten, as before. The checksum step that follows takes the last character of s_daten, so it is unaffected. A test should check three cases. A frame already holding ETX is cut before it without touching the port. A partial frame is completed from ReadTo. A timeout still drops the frame.